When a catalog's installer link carries a query string, such as a signature parameter after "setup.exe", the downloaded installer should still be saved as CaptureUpdate.exe in the downloads folder. It must not pick up the query text in its extension, because then it cannot run as an executable.

The updater probably builds the local installer path from the product name plus the extension taken from the link's URL, giving something like CaptureUpdate.exe under the downloads folder. If that extension comes from the raw link string, a link such as setup.exe?sig=1 would make the extension ".exe?sig=1". That yields an odd file name, or one that is not valid on Windows. Signed download links commonly carry queries, so this is worth pinning down. I still need to check how the download code derives the extension. Taking it from the URI's path component rather than the whole string is the natural fix if it isn't already done.

The test reuses the existing Installer, Catalog and Sha256 helpers. It rewrites the catalog text so the link ends in setup.exe?sig=1, checks for updates with the Local server environment, and downloads. It then asserts that the completed result's InstallerPath is exactly the downloads folder joined with CaptureUpdate.exe. The exact-path assertion catches both a leftover query and a missing extension.